Closing this window leaves its handlers attached to the shared feed client. Market depth, position, portfolio and security-search callbacks keep reaching a closed window, and the client keeps the window alive. Closing the window should stop all of that.

The window subscribes its handlers to the session's feed client from AppSession.GetFeedClient(): OnMarketDepthsUpdate, OnPositionsChanged (wired to both NewPositions and PositionsChanged), OnSearchSecuritiesResult and OnNewPortfolios. Nothing ever detaches them. The feed client probably lives for the whole session, so each closed window stays referenced by its events and keeps running handlers that queue work through Dispatcher.GuiAsync. The fix is to override OnClosed and remove exactly the handlers that were added, then call base.OnClosed. I put this in the window's own close path rather than in every caller that closes it, so no path can miss it.

OnPositionsChanged is attached to two events, so it has to be detached from both. I still need to check where the subscriptions are made. If any handler is a lambda rather than a method group, the -= will not match it. Removing a handler that was never added is a no-op, so an early close is fine. A test should open and close the window, raise each of the five events on the feed client, and assert that no handler runs and the window can be collected.